View models and views need to work with any camera source in one uniform way. Today that means GigE, USB, Fly or dummy, and they also need to handle image files, manufacturer-library cameras (mono and colour) and a colour emulator. The camera type enumeration has no values for these newer sources. The base camera class also lacks a window hook, and it should ignore that hook harmlessly when the camera does not need one.

The camera type enumeration currently ends at enDummy. The view already compares CamType against enColorDummy, and the manufacturer camera class is meant to construct its base with a hardware type, so those values have to exist. I'm adding image-file, hardware, hardware-colour and colour-dummy entries after enDummy. The existing members keep their positions. Anything that persists or switches on these values should still get a look.

Callers are moving to a common camera interface, and that interface requires SetUI taking a WPF Control. Only the manufacturer camera actually needs a window. I'm not making each subclass stub SetUI. Instead I'm giving the base class an empty SetUI, and the manufacturer class can provide its own. Whether it overrides or hides the base method still needs checking, because the base method isn't virtual. The Stan._Fft using is unused here, so I'm dropping it.

A test should confirm that calling SetUI on a non-hardware camera does nothing. It should also confirm that the new enum values resolve.